Much of the project refers to enum members in the common namespace by names those enums do not declare. Examples are command IDs such as GetCapabilities or ChangeChannel, transfer types such as ProtoBuf or Command, result values such as Succeeded or Failed, dismiss results such as Accepted, and a capability flag for Harmony. As a result those callers do not compile. Every one of those names should be accepted. Each must keep the meaning of the existing member it stands for, so values already sent over the wire or stored do not change, and the Harmony capability needs its own bit.

These enums are small and strict today. The capability flags enum has four bits: StbInfo, DvR, Network and AvailableHw. The filter flags run from Favorites up to New at 1 << 4. The category enum has ALL, Sports and Movies. The command ID enum ends at GetSetTopBoxCapabilities = 206. CommandLink2TransferType holds only Invalid, UDP, TCP and Proto. The result enum ends at Error, and DismissResult holds only Apply and Cancel. Code that uses any other spelling fails to build. This includes the generated proto holders, the message classes written for them and other callers, and the names they use are many and varied.

Most of the missing names are plainly synonyms. GetListOfRecordings means GetRecordingListV4, and SvHDeleteFolder means DeleteFolder. The COMMAND_* and C2_* spellings match existing series-rule and playback IDs. The transfer-type names group cleanly into the plain request path (TCP) or the protobuf path (Proto). The fix I want is enum members assigned to existing members, not new numbers. That keeps each integer exactly as it is, so command IDs on the wire and any persisted values stay put. I am rejecting two other options. Renaming the current members would break every caller that already uses them. Adding separate wrapper constants elsewhere would not help, because callers name these members directly as members of the enum.

A few of the names need real decisions. Harmony is a new capability, so it gets 16, the next free bit after AvailableHw at 1 << 3. It must not alias anything. The longer names SetTopBoxInfo, DvRCapabilities, NetworkCapabilities and AvailableHardware just point at the existing bits. In the filter flags, Any becomes 0, which is the natural "no filter" value for a flags enum. In the category enum, Any maps to ALL. In the result enum, Succeeded maps to Success and Failed to Error. Success_With_Status maps to ActionRequired, and Unknown maps to TunerCommunicationError, which is probably an earlier member of that same enum and should be confirmed before relying on it. In DismissResult, the affirmative names map to Apply, and Canceled, Dismissed and HardwareBack map to Cancel. The status enum in the other common file also gains its own aliases and a block of new states starting at Busy = 4. That has to stay consistent with these changes, but it does not change the members here.

Aliases carry costs I need to keep in mind. When several names share a value, ToString and Enum.GetName may return any of them. So logging, and any JSON written with string enum conversion, could emit an alias instead of the old name. I still need to check whether settings or messages serialize these enums by name. Enum.GetValues will also return duplicate values, so anything that builds a menu or lookup from it may show repeats. Switch statements cannot list two aliases of one value as separate cases, and the compiler will flag that if any caller tries. For the flags enum, a value of 0 now prints as Any, which is probably harmless.

Nothing else in this file needs to move. The existing members keep their positions and explicit values, including Invalid at 0 for the transfer type. The real follow-up is in the other files, where the callers that use these names need to build against them.

A test should pin down three things. First, the original members keep their numeric values, for example GetSetTopBoxCapabilities stays 206 and AvailableHw stays 8. Second, each alias compares equal to its target, for example GetCapabilities equals GetSetTopBoxCapabilities and ProtoBuf equals Proto. Third, Harmony does not overlap any existing capability bit, so combining it with the others round-trips through a bitwise AND.